The WCF failover proxy behaves badly once a failover goes wrong. After a failover fails or is cancelled, the proxy keeps its failover count and stays flagged as in failover, so later, unrelated calls start partway to the limit and can give up without trying every address. Also, with three or more addresses it only bounces between the first two and never reaches the rest. Each call should get a fresh failover budget and should try every known address in turn, so that a reachable backup is actually found.

Today the catch for EndpointNotFoundException compares m_failOverCount with AvailableAddresses.Count() and throws MaximumFailOverAttemptException once the count reaches it. OnBeforeFailOver sets InFailOver and increments the count before the cancel check. The only place that puts things back is OnAfterFailOver, and AttemptFailOver calls it only after CreateFailOverProxy succeeds and the re-entered Invoke completes. So a cancelled attempt, a CreateFailOverProxy that returns false, or an exception coming out of the nested Invoke all leave the count raised and InFailOver true. That state carries into the next call on the same proxy, which shortens its budget for no reason.

The second fault is in address selection. The code takes the first address whose URI differs from the current one. From the first address that gives the second, and from the second it gives the first again, so a third or later address is never tried. With exactly two addresses this still alternates correctly, but beyond that the count runs out while cycling between two dead endpoints.

For the reset, I wrap the body of both AttemptFailOver overloads in try/finally and, when ret is still false, clear InFailOver and zero m_failOverCount. I keep the increment in OnBeforeFailOver ahead of the cancel check, and I keep the success reset in OnAfterFailOver. I do not reset at the start of Invoke, because the failover path re-enters Invoke and that would wipe out the bound on the nested attempts. The nesting matters here. Each unreachable failover target recurses one level deeper and adds one to the count. When the innermost level hits the limit it throws, and that check happens before any finally runs. The frames then reset the count on the way out, so the bound within a call holds and the next call starts clean. If an inner level succeeds, OnAfterFailOver zeroes the count and every outer level then sets ret to true, so the finally does nothing. I also put the reset in the non-virtual path rather than relying on OnAfterFailOver, because a derived class might override that method without calling base.

For selection, I find the index of the current URI, then build the candidate order as the addresses after it followed by the addresses up to and including it. I filter out anything equal to the current URI and take the first match. That walks the list round from the current position. If the current URI is not in the list, the index is -1 and the order is the whole list, which matches the old behaviour. Duplicate entries of the current URI are still skipped by the filter, and a list holding only the current address still yields null, meaning no failover. Array.FindIndex needs an array, so I have to confirm that addresses is one at that point, or convert it. The comments on the count and on OnBeforeFailOver and OnAfterFailOver also need rewording to describe the new reset points.

One thing is left to check. The count is compared against AvailableAddresses, but the candidates come from addresses, and if those two can differ the limit may not line up with the rotation. I should confirm they come from the same source.

Tests should cover these cases. With three addresses where the first two are unreachable, a call succeeds on the third. After a call that exhausts every address and throws MaximumFailOverAttemptException, InFailOver is false and the next call gets the full budget. A derived class that cancels in OnBeforeFailOver leaves the count at zero afterwards. With two addresses, the proxy still alternates between them.